The mapper's schema-handling view no longer builds against the current studio framework. Several shared types it relies on have been reshaped: the main content panel, the wizard dialog result values, the input/output enum on mapping models, and how the studio context is reached. This file still uses the old forms, so the mapper cannot compile or run. Bring it in line with the framework as it is now. Loading XML or DTD schemas, choosing a global schema, and registering a schema must keep their current behaviour, including doing nothing when the user cancels a dialog.

This view does three things. It opens a one-page wizard for picking a schema file. It sends a "loadSchema" command to "designerService" with the file type, the path and whether the schema is for the input or the output side, then sets the returned schema text on the model. It also opens a global schema list dialog and a register dialog. All of this is written against older framework shapes. The dialogs are anchored with `MainContentPanel.Instance` from a `Views.Studio` namespace import. The close handlers compare against `WizardDialogResult.OK`. The side is tested with `InputOutputEnum.Input`. The command is posted through a bare `StudioContext`.

The framework has moved. `Studio` is now a static class that exposes `MainContentPanel` as a member. The namespace import therefore becomes `using static Sollador.DataSpider.WebStudio.Views.Studio`, and every call site passes `MainContentPanel` directly. The sibling editor and mapper views get the same treatment. The wizard's accept value is now `Finish`, which goes with the single-page wizard whose Back and Next buttons are already collapsed. I rename that value and keep the existing "return unless accepted" guard in both close handlers, so closing or cancelling a dialog still does nothing. The input/output enum now lives nested as `MappingIOModel.InputOutput`, so I import `Designer.Models` and compare against `MappingIOModel.InputOutput.Input`.

I write `StudioContext` as `WebStudio.Models.StudioContext`. With the new imports, a plain `StudioContext` probably becomes ambiguous or binds to the wrong thing. Qualifying it at the two call sites is narrower than adding an alias or removing an import the file now needs. I will confirm the compiler is happy with the partially qualified form inside the `Sollador.DataSpider.WebStudio.Mapper.Views` namespace. I could have added a compatibility shim in the framework that keeps an `Instance` property and an `OK` alias, but that would hide the rename and leave two spellings in use. The other mapper files are being updated the same way, so following the new API is more consistent.

The request must still send "input" when the model is on the input side and "output" otherwise. Changing the enum must not flip that ternary, because a flipped value would make the server treat the file for the wrong side. The handler still assumes the first result carries a "schema" parameter. That assumption is unchanged and outside the scope of this work. `ShowGlobalSchemaRegisterDialog` keeps its argument order; only the panel argument changes.

Alongside this file, the other mapper views need matching updates. The delete confirmation now checks `ConfirmDialogOption.Yes`. The mapper editor reports `EditorType.Mapper`. The menu commands now take a parameter, so the parameterless methods are wrapped in lambdas. Any remaining uses of `MainContentPanel.Instance`, `WizardDialogResult.OK` or `InputOutputEnum` elsewhere in the mapper still need a search.

For tests, the dialog paths are UI-bound and hard to drive, but the mapping model can be pinned. A document mapping built with `MappingIOModel.InputOutput` handlers, input and output schemas, a custom logic icon and links should serialize with the right type and document version. Reading it back should restore the link count, the logic's ID, its position and its definition id, with no error. If the test server allows it, a check that "loadSchema" sends "input" for an input model and "output" for an output model would guard the enum switch directly.